The script-facing instrument API still depends on the old account cache layer: StandardReferenceHolder, the LorbeVik instrument types and the TT span objects. The rest of the program has moved to its own data caches and Trading.Orders instruments, so these calls either no longer build or query a cache that is not kept current. Scripts still need to look up instruments by symbol, list option and futures contracts, subscribe and unsubscribe quotes, and hear about new instruments and quotes. All of this should run against the data cache the script runs on, and fall back to the active one when the script has none.

Today the manager reaches the option and series lookups through StandardReferenceHolder.Instance.StandardReference.AccountCache.GetCurrentAccount().DataCache. Options come from byTradableId.GetChildren, and series come from GetAllUnderlyings with each underlying cast to UnderlyingInstrument. Quote subscriptions go through Subscribe and UnSubscribe with the MessageType values Quote1, Quote2 and Quote3, and event hookup uses the OnAddInstrument/OffAddInstrument and OnNewQuote/OffNewQuote registration methods. The program is being moved off that layer, and its instrument type is now Trading.Orders.IInstrument. So the manager has to speak to the new caches instead.

I alias IInstrument as InstrumentInfo so the signatures stay readable. The constructor, GetInternalInstruments and OnAddInstrument all switch to that type, and the stale usings go. Instrument lookups need one home. I add a private property that returns the Instruments of script.ScriptCache.DataCache, or, when that is null, of TradeApplication.Instance.TradeManager.DCache. The option lookup and the symbol lookup then both go through it, instead of the option lookup repeating a long chain that assumes a current account exists. For the symbol lookup I use GetInstrumentByName. That yields one instrument, so I wrap it in a list. The old code could return null when the instruments cache was missing; now the caller gets an empty list, and any caller that checked for null still needs a look.

For derivatives I drop the cast to DerivativeInstrument and test isFutureOrOption on the internal instrument, returning the empty result when it is null or not a future or option. The old loop cast every underlying to UnderlyingInstrument and threw on anything else. Now I take the expiration dates straight from the instrument with GetAllExpDates, and each DerivativeContract gets its ExpirationDate from Date. The options path cannot call GetChildren any more. It walks a one-element list holding the contract's own instrument, and puts and calls come from GetInstrumentsByTradableId. That is probably a narrower walk than before, so I want to check it against real option chains rather than assume it finds the same strikes. The comment noting that a contract with a null Instrument throws still holds.

Subscriptions map one-for-one: Quote, Level2 and Trade become RegisterInstrument and RemoveInstrument with SubscriptionFlags.Quotes, Level2 and Trades. The flags are still checked one by one and combined with &=. Every requested type is still tried, and the result is false if any one fails, as the comments describe. Event wiring becomes += and -= on DataCache.Instruments.InstrumentsBatchUpdated and Indicator.QuoteArrived, and OnAddInstrument takes a DataCache2 sender. The null guards stay as they are. So does the asymmetry already in the comment: a cache that appears after construction gets a removal with no matching add, which for a C# event is simply a no-op.

This has to move together with MarketDepth, the day-info/level-1 class and the quote base class, which switch to the same instrument type and the TradeApplication-based caches. Otherwise the factories and constructors would disagree on types.

Tests should pin down several things. A symbol that is unknown, or a script with no cache, gives an empty list. A non-derivative or null internal instrument gives no contracts. A future yields one contract per expiration date, with the date copied across. Each quote-type bit calls the matching flag, and a mixed request returns false when any single registration fails. Subscribing and disposing a manager attaches and then detaches both handlers, so that no quotes arrive afterwards.